Several small helpers store a value in a temporary local only to return it or pass it on in the next line. This adds noise to the fob, lock and connection code. Tidy these spots so the code reads directly, with behaviour unchanged.

In ReadFobFirmwareVersion I copy fw.firmwareMajor and fw.firmwareMinor into the int locals maj and min, then construct FirmwareVersion from them. The HasFobUpdates overload that takes an encoder stores ReadFobInfo's result in fobInfo before passing it to the other overload. The same pattern shows up in GetDalvoTor with ReadLockInfo, and in the encoder factory that builds an Encoder only to return it. None of these locals is used a second time, so each one can go and its expression can be inlined.

The one thing I want to check is the int locals. If firmwareMajor or firmwareMinor is a byte or another narrower type, passing it straight to FirmwareVersion may pick a different constructor overload. That needs a look at FirmwareVersion's constructors before I inline. Evaluation order and call count stay the same everywhere else. Existing tests on firmware version reading and update detection should still pass, and a test that checks major and minor values end up in the right fields would pin this down.